BattleFlowTest builds its whole world by hand. It keeps its own placeholder helpers, including a reflective filler that hangs a Canvas, Image, text, button and particle system on every part. It also assembles the battle screen prefab itself. Because every part carries every component, the test cannot show which parts the battle code actually reads. The battle screen is also wired differently here than the main scene and the dungeon test wire it. I want this test to use the main scene's shared battle screen and the shared placeholder parts, each holding only what the code uses, while still passing its existing battle flows.

Today the setup builds everything through local helpers: Part, Inactive, Asset, Attach, Prefab, PrefabFor, On, and a recursive Fill. Part puts a RectTransform, CanvasGroup, Canvas, Image, TextMeshProUGUI, Button, CustomButton and ParticleSystem on every object. Fill walks each serialized field up to a depth limit and gives it something. Strings become empty, arrays and lists become empty, a GameObject field on a manager becomes a fresh Part, and a component field becomes a child carrying that component. When an fx is passed, every unset GameObject field on the master entries gets that fx. The setup then hand-builds a "BChar" fighter and a "ScreenBattle" prefab with its message, number, fade, shadow and command prefabs, and assigns the result to _screenBattlePrefab.

The trouble is that this blanket filling hides the real contract. If BattleManager starts reading a new part, or stops reading one, the test never notices, because everything is always present. The battle screen built here is also a private copy. It can drift from whatever the main scene and the dungeon test build. I want one definition of each screen and parts that carry only the components the code asks for.

So I'll drop the local helpers entirely and go through the shared ScenePrefabs calls (Prefab, SceneObject, Part, Attach) and MainScene.Filled for the master entries. The battle screen moves out of this test into BattleScreens.Build, which spells out each field the battle code reads: the fighter's managers, the dash and block effects, the fukidashi and summon parts, backgrounds, the rush gauge, and the message and status panels. That is probably called from MainScene.Build, so I need to check that _screenBattlePrefab is set there before removing the assignment here. Widening Fill was the other option the code suggested, but it would keep the masking I am trying to remove.

A few spots need explicit parts now that nothing gets filled by default. CinematicUiManager needs Images on _faceRight and _faceLeft. BDUIItemManager needs an Image on _imageBackGround, and BUIActionOrderList needs one on _orderObjectPrefab. Each BDUI panel gets only a CanvasGroup, an Image and a Button. The status panel should not be a private prefab any more. I'll take _bDUIStatusPrefab from the dungeon prefab that DungeonFlowTest already builds, so both tests share the same one. The dungeon screen becomes a SceneObject<DungeonManager>. I still need to confirm the shared builder initialises AccseceUIOBJs, which the old code set to an empty list by hand.

The effect handling changes the most. Fill used to spread fx over every unset GameObject field of the magic and the system variable master. Now the magic takes the battle's existing placeholder, systemVariableMaster.ScreenBattle.BUICommandPrefab.FX_DRAW. I'll assign it explicitly to FX, FX_Range, COMMAND_FX and SUB_KIND_SELF_FX.Fx. This assumes MainScene.Build has already filled the system variable master down to that path. If it has not, the setup throws a null reference, so that is worth checking. Any other GameObject field on the magic that the battle reads would now be left empty, and the flow tests should expose that.

What the tests should pin down stays the same: the enemy-room flows still run to their endings. TotalEnemyCount is still 2 in the wave case, and AssertHandedBackToTheDungeon("WIN") still holds. If they pass on the leaner parts, the shared screens really do hold what the battle code reads. If one fails on a missing component, that is the signal this refactor is meant to surface, and I'll add that part to the shared builder rather than back into the test.